Property-change handlers in the game button and other UI scripts match on hand-typed property-name strings such as "STATE", "ROUND" and "CACHED_EVENTS". A typo, or a rename on the notifying side, makes a handler silently stop reacting, and the compiler gives no warning. These handlers should refer to names the model classes own, so such mismatches are caught.

Right now the UpdateUI switch in GameScript compares args.PropertyName against string literals: "STATE", "OPPONENT_ID", "ROUND" and "CACHED_EVENTS". Any name it does not list is ignored. That is exactly why a drift matters. If GameInfo raises its notification under a slightly different string, the matching case never fires and nothing reports it. The round label, the domination and time refresh, and the pending-events warning would just stop updating. The same habit appears in InvitationScript, SelectionManager, EditProfilePanel, ObservableStats and SoldaRoProfile, so I want to fix it across all of them together.

I'm switching each case to a const on the model: GAME_STATE, OPPONENT_ID, ROUND_NUMBER and CACHED_EVENTS on GameInfo, plus matching consts on PlayerStatsInfo and SoldaRoProfile. The values have to be const strings, because C# case labels need compile-time constants. That rules out a static readonly field. nameof is ruled out too, because the raised names ("STATE", "ROUND") don't match the C# property names (State, RoundNumber). The one real risk is value drift. Each const must equal the string its model actually raises, and the raising code should probably use the same const. A test should fire each change on a GameInfo and check that GameScript takes the matching branch.